Several of the small list, combo and tree helpers in Module1 send the wrong window messages, so they do something other than their names say. Setting a list row adds a new row. The item count reads back an unrelated style value. The combo count returns the current selection. Looking up a combo string also changes the selection. Setting a tree item reads it instead. Asking for the root returns the caret item. Deleting a tree item expands it. Each helper should do exactly what its name says, so that callers and the wizard pages built on them behave predictably.

Every helper here forwards to SendMessageW on the HWND stored at offset 32 of the control wrapper. What goes wrong is the message number, and in one case the wParam. Working from the standard bases (LVM_FIRST 4096, TV_FIRST 4352, the CB_ range around 320), each current number other than 4151 and 4362 is one off from the intended message. SetListItem sends 4173, which is LVM_INSERTITEMW, instead of 4172 (LVM_SETITEMW). GetListItemCount2 sends 4151, the extended-style query, where it needs 4100 (LVM_GETITEMCOUNT). GetComboItemCount sends 327 (CB_GETCURSEL) instead of 326 (CB_GETCOUNT). FindComboString sends 333, which selects the matching string as a side effect, where it needs 332 (CB_FINDSTRING). SetTreeItem sends 4414 (TVM_GETITEMW) instead of 4415. DeleteTreeItem sends 4354 (TVM_EXPAND) instead of 4353 (TVM_DELETEITEM). GetRootTreeItem already sends the right message, 4362, but passes 9 (TVGN_CARET) where TVGN_ROOT is 0.

I could leave the helpers as they are and fix each caller. But the names are the contract, and any new caller would fall into the same traps. Correcting the constants inside the helpers is the smaller change and the one that holds up.

The risk is callers that quietly depend on the old behaviour. The clearest case is the row-adding code that calls SetListItem expecting a new row. Once SetListItem really sets an item, that caller has to send LVM_INSERTITEMW (4173) itself, or rows would stop appearing. Every other call site of these helpers still needs a look: anything that read a "count" and actually used the selection, or relied on FindComboString moving the selection, will change behaviour. In the same area, the remove-source handler asks with 4108 for the selected row and uses the reply directly as a slot index. A reply of -1 (no selection) would give a negative offset from 50336, so that handler should return early when the reply is below zero.

For tests, the wizard scenario should check that the source list still shows the expected rows after the corrected helpers are in place. It should then press remove with no row selected and assert that the rows and the per-slot fields at 13604 and 13608 are unchanged. That pins both the insert path and the -1 guard.